The private struct that holds decoded PNG transparency data is named TRMS, and the field holding it is mtRMS. The chunk it decodes is tRNS, which the scanning code itself matches byte by byte and the struct's own doc comment links to. The misspelling makes the code harder to search and read, and a maintainer may think it is a different chunk. Please rename the struct and its field so they match the tRNS chunk name. Behaviour must stay exactly the same: the same parsing, bounds check and transparent-colour lookup.

Right now the class keeps a field mtRMS of type TRMS, a private struct whose doc comment points at the tRNS chunk section of the PNG spec and whose members are PaletteLength and AlphaValues. The parsing loop checks for the four bytes of "tRNS" (the lines shown test 'N' and 'S' at offsets 2 and 3). When it matches, it builds PaletteLength big-endian from the four bytes before the match. It returns LvColorKey.StateEnum.Errors if i + 4 + PaletteLength runs past the array. Otherwise it fills AlphaValues. The colour lookup then walks indexes present in both AlphaValues and the PLTE ColorTable and acts on entries whose alpha is 0. The only flaw here is the name: "RMS" does not match the chunk, and it sits next to PLTE, which is named correctly.

I'm treating this as a pure rename, TRMS to TRNS and mtRMS to mtRNS. I'm not folding in other cleanups the code might invite, such as noting that the chunk type actually follows the length field, or that a later tRNS match replaces the list. The existing comments already describe those behaviours on purpose, and changing them would mix a behavioural change into what should be a reviewable no-op. Renaming only the field and leaving the type, or the other way round, would leave the mismatch half fixed, so both go together.

Every use needs updating, and they all sit in this class: the field declaration, the four statements that build PaletteLength, the bounds check, the AlphaValues allocation, the copy loop's limit and body, the null guard in the lookup, that loop's limit, and the zero-alpha test. Because the struct is private and nested, nothing outside this class can refer to it. The field is also not public, so the rename should have no reach beyond this file. Still, a quick project-wide search for "TRMS" is worth doing to catch any comment or reflection-style string use.

I'm carrying the edge cases over unchanged. The struct is a value type, so before any tRNS is found AlphaValues is null, and the lookup returns Color.Empty. The (long) cast in the bounds check still guards against overflow when adding the length. A tRNS shorter than the palette still limits the loop to the shorter count.

The tests should pin down that behaviour stays the same. One case is a palette PNG with a tRNS entry of alpha 0, which must give the matching palette colour. Another is an image without tRNS, which must give Color.Empty. A third is a tRNS whose declared length runs past the buffer, which must give the Errors state. If these pass before and after the rename, the rename is confirmed as purely cosmetic.